The "jilfond" import attaches the wrong contractor to some utility services. When one row of the "Дома" sheet lists several services, each with its own contractor (INN and name), a service such as Электроснабжение can be stored against another service's firm. Each service should keep the contractor from its own block of columns, so house service records are correct.

On the "Дома" sheet each utility service has its own group of columns. A "да" flag marks the service as present, followed by that service's contractor INN and name: AL/AR/AT for one service and AM/AU/AW for the next. From the symptom, the jilfond importer probably resolves the contractor for every flagged service from the wrong offsets. It may reuse the first block's INN and name, or compute the column from a fixed stride that doesn't match the sheet. Under the first of those, the second service's MKDPUBLICSERVICE row would get FIRM_ID_SERVICE pointing at "ООО Тепло". I still need to check the exact column mapping in the importer. I'll make the mapping per service explicit, so each service reads its own INN and name columns, rather than patching one offset.

Edge cases are a service flagged without a contractor, and two services sharing an INN, which should both resolve to one FIRM. The test builds a single MKD row with two services and different contractors, plus a "Всего:" terminator row. It then asserts that Электроснабжение joins to "ООО Свет". That pins down that the second block's firm is not overwritten by or confused with the first.